When adding a restriction window, the start-must-not-be-after-end check looks only at the dates and ignores the hour and minute dropdowns. A same-day window such as 18:00 to 08:00 passes and gets saved. It should be rejected with the usual alert instead.

Today the validation parses only txtStartDate and txtEndDate with DateTime.TryParse, so both values land at midnight. The comparison dtStart > dtEnd therefore never sees the times picked in DDLStartH/DDLStartM and DDLEndH/DDLEndM. When the two dates are equal, any pair of times passes, including a reversed one. The fix is to build each full timestamp before parsing: the trimmed date, a space, the selected hour, a colon, the minute, and ":00". Parsing once and comparing the results covers both checks in a single place. That keeps the existing alert branch on myUserStyle untouched, and it is better than comparing the hour and minute values separately.

For edge cases, an invalid typed date such as 2030-01-32 must still fail to parse, and it still does because it stays in the concatenated string. Equal start and end should still pass, since the comparison is strictly greater-than. Whatever later code builds the stored times from these dropdowns probably needs a look for consistency. A test should post the same date with start 18:00 and end 08:00. It should then assert that the alert text appears and that no new restrict row with flag B is inserted.